CoreApplication declares that it implements ISeltaRenApplication, but many of its public members are not bound to that interface. These include the connection-string helpers, the core install routines, Walk, Services, CachedSettingsRefresh and most of the LDAP members. As a result the class does not satisfy the interface, and code that holds the application only as an ISeltaRenApplication cannot reach those members. The class also has a couple of other compile problems. The goal is for CoreApplication to build cleanly and fully honour ISeltaRenApplication, so callers can rely on the interface alone. Existing behaviour must not change.

CoreApplication says Implements ISeltaRenApplication, and a few members already carry an explicit Implements clause, such as SyncLDAP. Many others are only plain public members. These include GetConnectionStringSettingName, CachedSettingsRefresh, GetPrimaryConnectionName, GetListOfConnectionNames, ConnectionIsValid and SaveConnectionStringToConfigFile. They also include both InstallCoreDataStructureIfNoneExists overloads, Walk, Services, and the LDAP members from AuthenticateUsingLDAP through SyncUsersToGroups. Visual Basic never maps a class member to an interface member by name alone. Each interface member needs an Implements clause on some class member, or the compiler reports it as unimplemented. Callers that work through ISeltaRenApplication therefore cannot be served by this class as it stands.

The fix is to bind each of these existing public members to its interface counterpart. I could instead add separate private members that forward to the public ones, or drop members from the interface, but neither makes sense here. The names and signatures already match what the interface expects. Forwarders would only duplicate surface, and shrinking the interface would break its consumers. Adding the clause keeps the members public and keeps their bodies untouched.

A few signatures need care. InstallCoreDataStructureIfNoneExists has two overloads, one taking a connection string and one taking nothing. Each must implement the matching interface overload, and both stay Overridable, so a subclass override is still what the interface dispatches to. Services is ReadOnly, so the interface property must be ReadOnly too. CollectLDAPUsersForLDAPGroup passes userPrincipals and addedCount ByRef, and the interface has to declare them ByRef as well, or the binding fails. The return types, List(Of UserPrincipal), List(Of GroupPrincipal) and List(Of String), must match exactly. I still need to check the interface declarations for each of these.

SyncLDAP builds its output with Text.StringBuilder. That partial name probably no longer resolves unambiguously, perhaps because something named Text is in scope through the imports or through a member. I will fully qualify it as Global.System.Text.StringBuilder so it cannot bind to anything else. The class also needs backing fields for the application registry, the current AppUser and the ComputerRegistry, which other parts of the partial class probably refer to. Two registry fields, _AppRegistry and mAppRegistry, end up being declared, and it is unclear why both are needed. Before settling this I should check the other partial files to make sure none of these fields is declared twice, and to see which registry field is actually used.

Related work is going on elsewhere. AppUser is getting Implements IRadUser clauses on LogonName, IsLdapUser, IsTranslator and similar members, plus its class constants. BaseBusinessClass gains members such as SkipDbUniquesness and LateLoadBusinessObject. The whole project probably has to build together before any of this can be verified. I should also check whether other classes claiming ISeltaRenApplication have the same gap.

The first check is that the build succeeds. After that, a test should take CoreApplication through an ISeltaRenApplication reference. GetConnectionStringSettingName should return the same value there as on the class. InstallCoreDataStructureIfNoneExists() should still return True through the interface when there is no database. Walk should still delegate to ObjectWalker. A subclass that overrides InstallCoreDataStructureIfNoneExists should have its override run when called through the interface. Services should return the same cached instance on repeated interface access.